The cash balance screen's initial amount and cash withdrawal boxes use their own decimal-only input rule. The other money and weight fields are moving to a shared numbers-only validation. These two boxes should use it too, so all amount entry behaves the same.

Right now CashBalanceControl_Loaded calls AssignValidation with TxbValidationType.Decimal on txbInitial and txbCashWithdraw. The other controls are dropping their per-type choices: the received box in CalculationDetailsControl moves from Double, and the brutto/netto boxes in WeighingDetailsControl move from Quantity. Both land on the ValidateOnlyNumbers variants. The Decimal member is probably going away with that consolidation, so this control has to switch as well or it stops compiling. Both cash boxes get ValidateOnlyNumbersStr, which is the same choice the received-cash box gets. The Sng variant is what the weighing fields use, and it doesn't suit money amounts.

The comment promising decimal input stays, so I still need to confirm that the Str variant actually lets a decimal separator through. It should accept both comma and point where the culture allows, and reject letters. A test should type digits, a separator and non-numeric characters into both boxes and pin down what is kept. The LostFocus handlers probably still need a look to make sure they read the resulting text the same way as before.